On Android, each time the app loses focus, the push notification handlers are attached to the Google Cloud Messaging events again. Registration and notification callbacks then fire several times for a single event. Each callback should run exactly once, no matter how often focus changes.

The focus handler in G2WPNSAndroid checks whether focus is false. When it is, it adds onRegistrationReceived, onNotificationReceived and onRegFailed to the static events on Prime31.GoogleCloudMessagingManager. It never removes them. Focus is lost repeatedly over the app's lifetime, so the subscriber lists keep growing, and one push or registration result reaches our handlers once per past focus loss. Because the events are static, the duplicates probably also outlive this component if it is destroyed.

The smallest fix is to unsubscribe each handler just before subscribing it. Removing a delegate that isn't attached does nothing in C#, so the first pass behaves as it does now and later passes replace the old entry instead of adding another. Moving the subscriptions to a one-time place, such as Start, would change when they first get attached, so I'll keep the current timing. It is probably still worth checking that OnDestroy unsubscribes too. A test should lose focus several times, raise each event once, and confirm each handler runs exactly once.